The VTP client mishandles three things. When the one-byte RTP sequence number wraps from 255 to 0, the session's extended sequence number and timestamp jump by about a whole cycle instead of one packet. A variable-payload RTP session opened through the generic session start does not come out with 160 samples per frame, so its packets are not timestamped that way. A session the proxy refuses, or whose TCP connection fails, never gives its channel back, so after enough failures no new session can open. Audio timing and long-running clients depend on all three.

In the RTP receive paths, both the fixed and the variable payload ones, the code takes the sequence byte from the packet and subtracts the channel's previousSequence. If that difference is not positive, it tries again as `(sequence & 0xff) - previousSequence`, then takes the absolute value and adds it to emulatedSequence. The retry does nothing here, because the byte is already between 0 and 255. For 255 followed by 0 the difference is -255 both times, so the absolute value adds 255 where it should add 1. The timestamp, which follows the sequence at 160 samples per packet, jumps by the same amount.

The fix is to read the difference in that branch as a signed byte, `(sbyte)(sequence - previousSequence)`. A step from 255 to 0 then counts as +1. A small step backwards stays negative and is handled exactly as before. A zero difference stays zero. I am not widening previousSequence or tracking the wrap as a separate state. The eight-bit modular difference is what the wire format carries, and the change stays local to the two places that compute it, which must be kept identical.

The second problem is the generic txSessionStart when it is given TYPE_RTP_VAR_PAYLOAD. The dedicated txSessionStartRtpVarPayloadSessionRequest takes samples per frame as a parameter. The generic path probably does not fill in samplesPerFrame in the variable-payload session info, or fills it with something other than 160. As a result the request sent to the proxy and the local timestamping do not agree. I still need to check that path and make it ask for 160 samples, the same value the timestamping uses.

Third, when a SessionRefused or VtpTcpConnectionFailed message arrives, the handler notifies the session and calls decrementAndNotifyLast, but it leaves the channel in whatever state it had while opening. Channel numbers are limited, so every failed attempt leaks one. Setting refusedChannel's State to STATE_FREE after the switch in both handlers lets the channel be handed out again. I need to confirm that nothing after that point still reads the channel as in use, and that areThereSessionsActive looks at channel state the way I expect.

The tests need a real session on the client that the test has started. So the vtp reference from Start moves from a local in Connect to a field. I add a small session subclass that opens its channel through a supplied start function and records each (sequenceNumber, timestamp) passed to handleRtpData. Two helpers build the link reads: one for a framed control message for a session number, one for back-to-back one-byte RTP packets on a channel, with the two-byte length field only for variable payload. A using alias for VtpClientProtocol keeps the name clear of the messages namespace.

The tests should pin down the following. Sequence bytes 254, 255, 0, 1 arrive as 254 through 257, with timestamps of 160 times each, on both fixed and variable payload channels. A variable-payload session from the generic start sends samplesPerFrame 160, and its packets 1 and 2 are stamped 160 and 320. Opening and failing 300 TCP sessions in a row, which is more than there are channels, must succeed on every attempt, once for a refusal and once for a TCP failure. At the end no session may remain active.